In the image provider merge, the pattern variable holding an ImageSet's own providers is named "settled". The name suggests the providers are already final, but they are only a base that the separately given providers override. It should be renamed so the merge logic reads accurately.

Today Merge checks whether sizes is an ImageSet with a non-empty Providers map and binds that map to "settled". If no separate providers are given, it returns that map unchanged. Otherwise it copies the map into a new ordinal Dictionary and overwrites entries from providers, so Hero->A plus Hero->C gives Hero->C. Here the set's providers are the things that get overridden, which is the opposite of settled. "carried" fits the comment above the check, which says only an ImageSet carries providers. This is a pure rename alongside other naming cleanups in the project, such as _contentTypes becoming _briefs and ValidateNodes becoming ValidateContentAreas.

Behaviour must not change. The plain-dictionary case, the empty-set case, the null passthrough and the override order all stay as they are. The name is local to the pattern, so nothing outside the method needs touching. Existing merge tests, if any, should pass unchanged. No new test is needed, though one that pins the Hero/Logo override example would be worth having.